Index state does not survive a table being closed and reopened. Each index's root page number and its internal and external page and key counts live only in memory. After a reopen the indexes come back without their roots or statistics, so the index file cannot be used where it was left.

These values should be stored in the index file header and read back on open. A newly created file should start with an empty entry for every index. If indexes are added or dropped, the stored entries should still match the table's current set of indexes.

This class keeps an FIndexHeaders array of TEDBIndexHeader, with one entry per index. Each entry holds RootNumber, InternalPages, InternalKeys, ExternalPages and ExternalKeys. Today only the base class handles Initialize, ReadHeader and WriteHeader, so that array is never written to HeaderStream and never rebuilt from it. I will override all three and have each call the base first, so the index entries sit directly after the base header.

Initialize sizes the array to TableManager.Table.Indexes.Count with default (zeroed) entries, meaning no root and no pages or keys yet. ReadHeader rebuilds the array at that same count and reads five integers per index, in field order. WriteHeader writes those integers in the same order, so the layout is defined once by the field order. Before writing, it resizes the array to the current index count. A newly gained index then gets a zeroed entry, and a shrunk count drops trailing entries. This matching is purely by position. Whether dropping an index in the middle of the list also shifts its header entries elsewhere still needs a look. I also still need to check that GetActualHeaderSize reserves space for five integers per index, so that the header and buffer sizes agree with what is now written.

A test should create a table with several indexes, set distinct values in every field, write the header, reopen, and check that every field round-trips per index. It should also check that Initialize gives exactly one zeroed entry per index. Finally, it should add an index between a read and a write and confirm the next read sees one more entry, zeroed, with the earlier entries unchanged.